When World War's lobby runs headless under the test player, several windows come up incomplete, so their code probably fails or shows nothing. The rankings have no row to copy for each line and no line for the player's own rank. The weekly ranking has no row either. A battle's revenge button has no label, and the tutorial's small message has no pointers for the map's three start buttons. The settings prefab is not built at all. These parts need to exist so the rankings, battle list, tutorial and settings can be exercised end to end like the rest of the lobby.

The scene builder fills each component's fields, but some windows need more than their fields. Lists copy a row object into a panel, frame buttons index into their cells, and helpers point at several targets. For the lobby there is already a routine that adds extra parts, such as the buddy list's "rowObject" under its panelList. The rankings, weekly rankings, battle list revenge button and tutorial pointer get nothing comparable today. On the prefab side, the table of component types covers only "UI/MessageBox" and "UI/UILoading". There is also one hardcoded check on the path "Character/Hero/Prefab/fab_hero1001" that calls HeroPreview.

For the lobby I add the same kind of Part calls that the buddies use. uiRanking gets "rowObject" under panelList.transform and "myRank" under panelBottom. uiRankingWeek gets its own "rowObject". The revenge button in the battle list's row gets its labelRevenge through Label. The tutorial's uiHelpMessageSmall gets three "transPointer" parts through Parts, one for each start button on the map.

Settings is a prefab, "Interface/Prefabs/uiSettings", so UISettings goes into the prefab type table. Its extras then need a place to live. A second hardcoded path check next to the hero one would work, but that pattern keeps growing. I replace it with a dictionary from path to an Action<GameObject>. The hero keeps HeroPreview, and settings gets a new Settings routine. Settings builds two volume buttons (music and sound) and one language button per Language value up to Language.max. buttonLow and buttonResetAgree each get a cells list of two entries, for their off and on frames. The entries are null AuiCells. I need to check that the check-button code only swaps frames by index and does not dereference them. If it does, real cells are needed.

Prefabs without an entry behave as before, because the lookup simply misses. The hero preview still runs through its entry. The tests should open the lobby as a member who has already seen the tutorial. They should then check the map's win percentages, the winner window, the battle list's "No recent battle records." line and the attack window. Rankings and settings should also open without errors.